The log-reading test helper quietly creates an empty log file when the requested log does not exist. A test can then pass or fail against a blank file instead of exposing a missing log. Reading a log that was never written should fail loudly.

Right now LoggerTests.ReadLog opens the file with FileMode.OpenOrCreate. When a log was never written, the helper makes an empty file, and tests see an empty string instead of an error. I want it to use FileMode.Open, so that a missing log throws. That matters for assertions like Contains("Runtime version: ") in the form test: if the logger wrote nowhere, the failure should be an honest file-not-found.

The catch is that the form test also uses ReadLog("SystemInfo", 0) only to get a starting length before the form runs. SystemInfo.log may legitimately not exist yet, so that call would start throwing. I'll replace it with a FileInfo on Path.Combine(Logger.LogFolder, "SystemInfo.log") and take its Length, or 0 when it doesn't exist. This is the baseline for the offset, and it no longer creates the file. The prefix read can drop the explicit 0, since from already defaults to 0. The test should still check that the form's log exists and contains the runtime and assembly lines, but not "after close". Other callers of ReadLog probably need a look for the same assumption.